In the controller that calls ACEPTA_CARGO_RELACION, the local list of RESPONSE objects is named `aux`, which says nothing about what it holds. Give it a descriptive name so the action is easier to read. The endpoint's behaviour and its returned payload must stay exactly the same.

The Post action reads `webdis` and `id_corte` from the dynamic body and calls `repo.ACEPTA_CARGO_RELACION`. It wraps the returned string in a RESPONSE inside a list called `aux`. If anything throws, it adds a RESPONSE with "ERROR" instead. Either way it returns `Ok(aux)`. The name `aux` hides that this is the list of responses sent back to the caller. A sibling controller is getting the same treatment: its `cUENTA` becomes `resultado`. I want Spanish, intent-revealing names across these controllers, so here I rename the list to `respuestas`.

This is a pure local rename. The declaration, both `Add` calls and the `Ok` return all change together, and nothing outside the method refers to the variable. The JSON shape stays the same, since only a local name changes.